The tutorial objective panel always overwrites its "Label" child with the generic "tutorial:objective" lookup. This hides whatever objective text the "TutorialObjectives" prefab itself holds. The panel should show the objective the prefab carries, so each objective displays its own wording rather than one fixed string.

Right now the factory in ShowObjective creates "UI/Game/TutorialObjectives" under NGUIUtils.ANCHOR_WINDOWS and names it. It then calls NGUIUtils.setLabel on its "Label" child with Localizer.lookup("tutorial:objective"), adds it to Objectives, and attaches ShowObjective with the onComplete handler. That setLabel call replaces the prefab's own text with the same string every time. This is the cause: the objective authored in the prefab never shows. I could pass the text in as a parameter instead, but the prefab is meant to own the objective. So I drop the setLabel call and leave the prefab's label alone. The summary comment should say the prefab holds the objective.

Creation, naming, registration in Objectives, the SHOW_SECONDS timing and the onComplete handler all stay as they are. The "tutorial:objective" key probably becomes unused, which needs a check. The prefab should probably carry localized text or its own localize component. Otherwise the panel shows raw or untranslated text. A test should confirm that after creation the "Label" text equals the prefab's text and that the handler still fires once the panel has been shown for SHOW_SECONDS.